The tutorial step that walks the player through buying a static object from the locked-feature popup no longer compiles. The popup's initializer and view classes now live in the MireTra namespace, and the unqualified type names no longer resolve. This blocks the build, and the tutorial cannot run until this step resolves the right types again.

BuyStaticFromUnlockedPopupStep gets the LockedFeature panel through UIManager.onGetPanelReference and calls GetComponent with the bare names LockedFeaturePopupInitializer and LockedFeaturePopup. The first is used to check additionalData.LockedFeature against MapStaticObjectToLockedFeature(). The second is used to fetch the confirm button. The UI classes have moved into MireTra, so neither name resolves. The rotatable step has the same issue.

I'll qualify both uses inline as MireTra.LockedFeaturePopupInitializer and MireTra.LockedFeaturePopup. I'm not adding a using directive to the file, because another type name elsewhere in it could become ambiguous, and qualifying keeps the edit local. The null guards on popupURef, on additionalData and on popup stay as they are. Other callers have to move too: the Martha, ClosePopup, quest and shop call sites, some of which also had parameter names renamed. A test should open the LockedFeature panel for a static object and check two things: that the targeting check matches the feature, and that the confirm button is found.